Writing batch memory from a file to the device has two problems. First, the device's batch memory is wiped before the file is even opened. If the file can't be read, the device is left empty and nothing replaces what was on it. Second, when a record write or its read-back fails part way, the tool still stores the last record number attempted as the device's record counter, and it says nothing to the operator. The device memory should be cleared only once the file is open. A failed write should leave the counter alone and show a clear error naming the record where writing stopped.

Today the batch-memory write routine calls _prot_controller.MeasureRecord_ClearAll and opens the progress dialog before it constructs the StreamReader. If the file is missing or locked, the constructor throws after the device has already been cleared. Inside the loop, a false return from either WriteMeasureRecord or ReadMeasureRecord just breaks out. Execution then falls through to the code that fetches the "MeasRecCounter" setting, sets it to recs, and writes it to the device. The existing comments even admit this: the counter gets the last record attempted, even on an early stop. The operator sees the progress bar close and has no sign that anything went wrong.

The smallest fix for the first problem is to move the clear and the progress show inside the using block, right after the reader is open. That way an unopenable file fails before the device is touched. I'd rather not read the whole file into memory up front. The current streaming approach works, and the remaining risk of a mid-write failure still exists however the file is read, so the comment should say only that. For the second problem I'll add a local failed flag and set it at both break points. After the loop, the progress dialog still closes and the cursor still resets in every case. If failed is set, I show an error MessageBox with the record number and return before the counter setting is touched. The message text goes through ELRITRA.Convert.ToProdName like the other product-facing strings, so [ProductName] is substituted. I'm not turning the read-back mismatch into a failure. Mismatches are still only counted in mmcnt and traced, and the loop keeps going.

Edge cases: an empty file leaves recs at 0, and the counter is still written as 0 because that is not a failure. When the very first write fails, recs already holds that record's number, because it is assigned before the write. So the message names the record that failed, not the last one that succeeded. One thing I'm leaving as is: if the StreamReader constructor throws, the exception still escapes the method, and the progress dialog was never opened. Whether callers catch that probably still needs a look.

Tests should pin down three behaviours. A write that fails mid-stream shows the "Write Batch Memory Failed" box and does not write "MeasRecCounter". An unreadable file leaves the device's batch memory uncleared. A clean run still stores the last record number as the counter.